Tag bookkeeping in the documentation service casts element ids to long wherever a leader segment or generated coordinate is recorded. The casts are redundant noise that clutters the placement code. The wanted outcome is cleaner bookkeeping that records the same ids with no change in behaviour or stored values.

When a bearing ("rumbo") or coordinate tag is placed, the code records two leader segments in `_leaders` keyed by the tag id. For coordinates it also stores a `CoordinatePlacement` in `_generatedCoordinates` under the same id. Each of these writes casts `tag.Id.Value` to long. In the Revit API versions where `ElementId.Value` exists, it is probably already a long, so the cast does nothing. It only adds clutter and suggests a conversion that isn't happening.

I plan to drop the casts at these five write sites and leave the tuple shapes and dictionary keys as they are. Before that, I still need to confirm that `_leaders` is typed with a long first element and that `_generatedCoordinates` is keyed by long. If they are, the inferred tuple type still matches and nothing else has to change. Any lookups elsewhere that still cast would keep working but could be tidied the same way. No behaviour changes. A test only needs to check that leaders and coordinate placements are still found by the tag's id after placement.